The script that shows or hides buttons and objects depending on whether the current level type is a normal level is hard to read. Each loop first copies its array into a throwaway local, the loop variables carry numbered names such as button3 or go4, and the level check compares the level type against a bare 0. As a result, it is unclear which level type it means. I want this tidied so the intent is readable at a glance, matching the cleanup going on in neighbouring scripts. Runtime behaviour must not change at all.

Right now the method builds a list of the buttons it turns on. On tvOS it enables every whenTVOS button and adds it to the list. On other platforms it disables them. Then it branches on SharedData.currentLevelType == 0. In that branch it disables whenNotLevel and goWhenNotLevel, and enables whenIsLevel and goWhenIsLevel, adding the enabled buttons to the list. In the other branch it does the mirror image. The logic is fine. The noise comes from each loop copying its field into a reused array or array2 local before iterating, and from loop variables numbered button through button6 and go through go4. None of that carries meaning.

The cleanest fix is to iterate each field directly and drop the intermediate locals. Each loop variable can simply be button or go. Sibling foreach loops have their own scopes, so reusing the same name is legal and reads better than numbering. The harder question is the literal 0. Comparing an enum against a constant 0 compiles in C#, so currentLevelType is probably a LevelType enum. Writing LevelType.Level says what the branch is for. I still need to confirm that LevelType.Level really is the member with value 0, because otherwise the rename quietly swaps which branch runs. I prefer naming the member over adding a comment next to the 0, since the comment could drift from the enum.

No edge cases shift. Iterating the field directly still reads it once at loop start, just as the copy did. A null array throws in foreach either way. The order of list.Add calls is the same, so whatever later uses list and count sees the same buttons in the same order. Other scripts are getting the same kind of tidying, such as ExitLevel's loops and MiniBlockOnWay's numbered locals, so this stays consistent with them. Nothing outside this method needs to change.

A test should pin down that behaviour is identical. When the level type is LevelType.Level, the whenIsLevel buttons and goWhenIsLevel objects should be enabled, the NotLevel ones disabled, and the list should hold exactly the whenIsLevel buttons. For any other level type the reverse should hold. With tvOS reported, the whenTVOS buttons should come first in the list.